The web client tests only cover logging in, the REST endpoints and approving a request. The pages employees use every day have no coverage: creating and editing a booking, a multi-day booking, submitting a request (on the request page and by PUT), the password page's error messages, and read-only access to one's own bookings. The host is also untested on two points: PDF and plain-text answers must come through without chunk marks, and a Server.Transfer must end the request. The approval test also breaks once other tests leave requests in the list. These paths need end-to-end tests so regressions show up.

The web tests log in with `Anmelden` and then build form posts by hand. The approval test reads `Antraege.aspx`, finds control names with a local `Name` helper that searches the whole page, and posts a small dictionary. That works only while "Ferien Web" is the only request listed. Once other tests create requests for the same employee, the helper can match another row's `mImageBewilligen` and approve the wrong request. I will cut the search down to the `<tr>` that contains "Ferien Web" and look up names only inside that row.

The new tests drive WebForms pages through several postbacks, so a hand-built dictionary per step will not work. A real browser sends every field on the page. That includes `__VIEWSTATE` and the event validation fields, text inputs, checked boxes and radios, the selected option of each select (or the first option), and text areas. I will write one private helper that collects all of these from the returned HTML. It skips disabled, submit and image inputs, then applies the test's overrides, where null means leave the field out, as with an unchecked box. The clicked control is sent as a submit field when it is a submit button. Otherwise the helper sets `__EVENTTARGET` from the `__doPostBack` call the page renders, and asserts that one was found so a renamed control fails clearly. It posts to the form's `action` attribute, since `Server.Transfer` pages may post to a different page than the one requested. Regex is rough, but the markup is server-generated and predictable, and the other tests already use it.

The rights need a small helper too. It updates `Zugriffsrechte` on the `tBerechtigung` row of W1's user, with XML such as `<WebBuchungenBearbeiten>Vollzugriff</WebBuchungenBearbeiten>`. The fixed GUID of the "Arbeitszeit" booking type goes into a constant so the combo values read clearly.

Now the scenarios. A new booking from today 07:00 to 07:45 should redirect (302) and appear in the list. Editing it through `BuchungsDetail.aspx?BuchungsID=` to end at 07:50 should store `Geht` = 470. The multi-booking test switches to fixed duration first, which posts back and enables `mTextDauer`. Then it books tomorrow through three days from today with Saturday and Sunday checked and "only days with target time" cleared, so the count does not depend on the weekday. It expects three rows with `Dauer` 450. The request test inserts a "Weiterbildung" type bound to Arbeitszeit, then submits one request on `Antrag.aspx` and one through PUT `API/V1/Antrag`. Each must exist with status 0 and one linked booking. The password page must show each of its three messages in `mLabelFehlermeldung`. A NurLesen user must see a booking created through the REST API.

The host test checks things a browser hides. `ZeigeSaldo.aspx` must start directly with "Stand per gestern", and the report PDF must start with `%PDF-` and end with `%%EOF`. Chunk sizes leaking into the body would break both checks. "Neue Buchung" uses Server.Transfer. The answer must hold the detail form (`mButtonSpeichern`) and not the list (`mNeueBuchung`). That would show that the rest of the list page is not rendered after the transfer. The fault depended on which thread ran the request, so I will repeat the post five times. That still cannot rule it out, but it makes a hit more likely.

Dates are relative to today, and each test uses its own comment text to find its rows. That keeps the tests independent of run order and of leftovers from other tests, the same concern as the row scoping.